In RoleService's delete path, the two assignment-check variables are named userRoleCount and positionRoleCount, yet they hold yes/no answers, not counts. Anyone reading the guard that refuses to delete an assigned role is misled. Rename them to match what they hold, with no change in behaviour.

The delete method first refuses system roles. It then asks whether any UserRoles row references the role, calling FindAsync and then Any(), and stores the result in userRoleCount. The position check is stored in positionRoleCount and short-circuits on !userRoleCount, so the UserPositionRoles query runs only when no direct assignment exists. Both values are booleans. The "Count" suffix suggests a number and makes the short-circuit and the final if read oddly. I am renaming them to hasUserAssignments and hasPositionAssignments. Nothing else changes: the queries, the short-circuit order and the exception text all stay the same.

I am not rewriting this as a single combined query or as a count comparison. That would change behaviour in a pass that is meant only to make names honest, and the same pass is cleaning up misleading names in other services. There are no new edge cases. Existing tests for refusing to delete roles with user or position assignments should keep passing unchanged.